When a user exports recordings and has report-access permission for only some of the requested cameras, the export still covers every requested camera. The permission check only rejects the request when no camera is permitted at all. Exports should include only the cameras the user is allowed to access, so users cannot obtain footage they lack rights to.

Right now the export method filters `permittedCameraIds` through `PermissionsValidator.GetPermittedCameraIds` with `Directive.ReportAccess`, but it only uses the result to check for an empty array and throw an authorization exception. The filtered list is then discarded. `ConvertExportSettingToExportParameters(exportSetting)` builds the export from the original setting, so unpermitted cameras still reach `archiveExporter.ExportRecordings` whenever at least one camera passes the check.

I will assign the filtered array back to `permittedCameraIds` and keep the empty-array check on that variable. After converting the setting, I will overwrite `exportParameters.CamerasAndRanges` with ranges built from the permitted ids and `exportSetting.StartUtc`/`EndUtc`. That needs a small `CreateExportCameraAndRanges` helper. I still need to check whether the converter builds per-camera ranges that differ from a single start/end window. If it does, rebuilding them this way could lose detail, and filtering the converter's own output might be better. A test should request two cameras with permission for only one and assert that only that one is passed to the exporter. It should also confirm that having no permitted cameras still throws.